When the window height is small, the drop-down list gets a negative height and the dock control fails to lay out. Small windows should simply show a list with no height instead of failing, and everything else should size exactly as it does today.

The code floors mWinHeight at 130, so breite is at least 80. lstKonten.Height is then set to breite minus 88. At the floor that gives -8, and the result stays negative for any breite below 88. WPF does not accept a negative Height, so this probably throws during layout. The comment above the floor claims the list height stays positive, which is wrong for mWinHeight between 130 and 138. I could raise the floor instead. But breite's minimum of 80 drives spDrop.Height, and the later animation comment depends on it. So I'd rather clamp only the list height to zero with Math.Max and correct the comment.

The edge cases are mWinHeight at or below 138, where the list height comes out as 0. Above that, the height is the same as before. The later comment about the list ending 38 below the animation target may no longer hold when the clamp applies, so I still need to check it. A test should set mWinHeight to 130 and confirm that no exception is thrown and lstKonten.Height is 0. It should also check that spDrop.Height and a larger window's list height are unchanged.